Tests currently build special action contexts by hand with `new SAContext(...)`. That skips what the game's flow does when a player picks an action, so the level's shared references to the selected unit, action and context never get set. A test can therefore pass even though the real pick-and-aim path behaves differently. Tests should get their contexts the way the game does, through the flow manager, so that what they check matches play.

Right now the special action tests, including the targeting test that checks self-validating steps, construct an SAContext directly from a map, a user and an action. Nothing shares that context with the level's references. Some tests work around this by hand: one loads a CharacterInstanceReference, another a SpecialActionContextReference, and each calls SetObject itself. The single-tile case goes further. It builds an SAContext on a fresh Game's map, then adds the user to the context's tacticMap and calls SetUser. The flow manager is about to gain a SelectSpecialAction(unit, action) method. It creates the context from its own _tacticMap and keeps it, with the unit and action, in serialized references. So the tests should go through game.Flow instead of constructing contexts themselves.

For the single-tile case I create a second Game and add the user to its map at [0,0]. I then ask that game's Flow for the context, which ties the context to the right map without calling SetUser by hand. The Game test helper has to create the four references and wire them into the flow. The HUD and descriptor tests can then use game.SelectedUnit and game.SelectedContext. In Aim, the CanUse check moves ahead of the selection, so a refused action never gets selected. The assertions about which targets validate and when context.validated turns true should not change. That is the point: the same behaviour, reached through the real entry point.